Saving curve files misbehaves in several ways. Declining "Overwrite file?" still shows a "saved" toast, even though nothing was written. Saving a file while the unit is connected but its curve has not been read yet, for example with the engine running, fails instead of writing the file. On the save page, text typed into a field and then saved straight from the toolbar's Save, without pressing Done, is lost. The file list is also cleared and refilled off the main thread while a list view is bound to it. Saving should be reliable and its messages truthful.

Four separate faults sit on the save path, and I want each one fixed and held by a test. In the overview's save, the "Saved curve file" toast is shown unconditionally at the end, even when the user cancelled the overwrite. The save-curve-file view model does the same: whenever it is not editing information, it shows "Save curve to …", whether or not the overwrite was accepted. Its own comment admits this. The fix is to gate each toast on the answer. The overview already tracks whether it writes, so the toast can go under doWrite. The other view model already has overWrite, so its condition becomes !IsEditInformation && overWrite.

The second fault is in the same overview method. It checks Tune.Connected and then immediately calls Tune.IgnitionCurve1.IsDifferent(DisplayCurve). When the engine is running, the app reads no curve from the unit, so IgnitionCurve1 is null while Connected is true. That call then throws after the file has been written, and the toast and ChangeCanExecute never run. I am adding a null check before IsDifferent. The last file is still recorded only when a curve was actually read and matches. I prefer this to reading the curve on demand, because the unit deliberately is not read while running.

The third fault comes from ordering. The save page's toolbar item has an action that calls StoreFields, and the comment there assumes that action runs before the Command. It does not. The command runs first, so a field that is still focused has not pushed its text yet, and the file is saved without it. Reordering the toolbar item is fragile. Instead, each StringEntryField on the page gets the same second callback the file name field already has, so text reaches the view model as it is typed. StoreFields then becomes a harmless repeat. Only the file name field keeps the ".123" argument, so the others pass null in its place. I also need to correct the comment next to the toolbar item.

The fourth fault is that RefreshFiles rebuilds Files inside Task.Run. The collection raises CollectionChanged on a worker thread while the list view is bound to it. Posting the work with Device.BeginInvokeOnMainThread keeps the same asynchronous shape, so Files can still be empty right after the call returns, but every change now happens on the main thread.

The tests need care with timing. In the declined-overwrite case, the dialog answer reaches the save through two awaits. So after pressing Cancel I pump the main loop twice, then assert that no toast appeared since the count I took and that the file still holds "P1800". The page variant opens a new save under an existing name, cancels, waits for the page to close, and checks that no toast appeared and that the overview still shows base.123.

For the connected case, I connect with the engine at 2000 RPM, wait until the unit is connected with RPM above 1900, and then assert that IgnitionCurve1 is null. Then I save a shown file, and assert that its comments were written and the toast was shown. For typed text, I set the first and third fields (name and brand), then activate the toolbar Save in the same touch while the field is still focused, and check that the brand was saved. For the list, I count CollectionChanged events raised off the main thread, and wait until the number of changes exceeds Files.Count, which means the clear and every add have arrived. Then I assert the off-thread count is zero.